Shifting a group shape's layout box breaks its cached inner boxes. After a group box is moved, asking it for an inner box can hand back a box that has already been disposed, or one whose position is off because the shift is applied twice. Asking for an inner box that cannot be produced throws instead of returning nothing. Shifted groups should return correctly placed, live inner boxes, and a missing inner box should come back as null.

The accessor that looks up or builds an inner box shifts the result by CurrentOffsetX and CurrentOffsetY on every call. If no box is found or built, it calls CreateShifted on null and throws, so I guard that and return null. The bigger issue is GroupShapeBox.CreateShifted. It takes the box from base.CreateShifted and then swaps its own innerDrawingBoxes for a fresh dictionary filled with copies shifted by offsetX and offsetY. After that it disposes the old shape boxes. The new group box probably copies the dictionary reference from its source, so its cache still points at the old dictionary, whose boxes were just disposed. The shifted copies also end up in the wrong object. And since the accessor already adds the current offset when it reads from the cache, putting offsets into the cached boxes risks moving them twice.

My fix is to give the shifted group box its own new dictionary, filled with CreateShifted(0, 0) copies. The cache stays in unshifted coordinates, and the offset is applied once, when a box is read. The old box still gets an empty dictionary and still disposes its old shape boxes, so only one generation is kept, as the doc comment says. I'll reword that comment to match. Tests should cover three things. First, a group with cached inner boxes is shifted, and its inner boxes are then read back: none should be disposed and each should be offset exactly once. Second, shifting twice should add the offsets together correctly. Third, reading an index that gives no box should return null rather than throw.